When the About dialog is shown with its info table, the local variable that holds the vertical offset is named `dx`, so it reads as horizontal. Please rename it so it is clearly a vertical offset. Layout and on-screen behaviour must not change.

In the ABOUT branch of `CGuiOptions`, after `dialog.show()`, the code computes half of the height left over once the info table's height and 1.6 times the dialog's height are taken from `RenderMgr.getHeight()`. It then uses that value in two places. It places the dialog at the screen's half width and at `RenderMgr.getHeight()` minus the value. It places `infoTable` at `infoTable.getHeight()` plus the value. Every use of the value is along the Y axis, but it is called `dx`. Anyone reading or tuning this layout could take it for a horizontal shift.

I am renaming it to `dy` in the declaration and in both `setPosite` calls. The formula and the call order stay as they are. This is a local variable inside the `infoTable != null` block, so nothing outside it refers to it and no other code needs to change. Because behaviour is unchanged, a test only needs to confirm that the dialog and info-table positions are the same as before for a given screen height.